The parameter and section types use names that say the wrong thing. The four flange and inner-face checkboxes are stored as UseDeckLoad, UseHaunch, UseCreep and UseShrinkage. The report radios map to Mode0 through Mode4. The two increment checkboxes share a bit field called Mode, and the span-range bounds are called Iterations and MaxIterations. Girder section fields such as Variant, LoadMode, IsComposite, Centroid, Origin and Extent have the same problem. Anyone reading the form, the capacity logic or the tests is misled about what each value means. I want every one of them named for what it actually holds, with no change in behaviour.

When the dialog fills its controls, it copies four booleans into FirstFlagCheckBox through FourthFlagCheckBox. Those booleans are named as if they controlled deck load, haunch, creep and shrinkage. The labels on the form and the way the values are used say they mean the whole flange, the whole flange at the ends, and the inner-face checks for exterior and interior girders. The five report radios compare Report against ReportMode.Mode0 to Mode4, which tells the reader nothing. The int called Mode is really a small bit field. Bit 1 drives IncrementCheckBox and bit 2 drives AddTwoCheckBox, so a value of 3 checks both. On the save side, the span-range mode writes the smaller and larger of two picked row indices into Iterations and MaxIterations, when they are really a first row and a last row.

The cause is simply poor naming, and the cost is real. In the capacity switch on the girder section, a reader sees "LoadMode == 1" and "Variant == 0" and has to guess that these mean a multi-beam section and which flange it is. The three frame vectors are called Centroid, Origin and Extent, but they are really the axis, width and depth directions.

I am doing a pure rename rather than reshaping the data. I could split IncrementFlags into two booleans, or turn the IsMultiBeam and IsCantilever ints into bools. That would touch how the values are read from the model and settings files, and it would risk changing behaviour. A rename keeps every comparison, bit mask and array index as it is. The same goes for the ReportMode members. I am only changing their names, so their order and underlying values must stay put. I still need to look at the enum declaration to confirm that no member is reordered along the way.

Several things have to move together. The form's load and save paths must both use the new names, or the two directions will drift apart. The section type, its capacity switch (including the StressCase member names) and its doc comment about IsMultiBeam all change. The test that reads the model file needs to use the new field names and the renamed LoadModelFile entry point. I also need to check whether anything writes or reads these values by name, for example through reflection or string keys in a settings file. If something does, a rename would quietly break persisted data. I expect that it does not, but I want to confirm it before relying on it. The existing quirks stay exactly as they are. Only a Report matching one of the five values leaves a radio checked, and a LimitCase other than 1 or 2 leaves both radios untouched.

For tests, the existing model-file test should keep asserting the same values under the new names. That includes the axis, width and depth vectors of (0.6, 0.8, 0), (0.8, -0.6, 0) and (0, 0, -1). A round trip through the form is worth pinning down too. Each flag, each report mode, both increment bits and the first and last row in span-range mode should come back unchanged after being loaded into the controls and saved again.